The top-customers query handler's comments describe the latest-date lookup as working on "approved" vouchers. The project's wording for vouchers that count toward the books is "posted", so these comments should say "posted" to avoid misleading readers about which vouchers are included.

In GetTopCustomersQueryHandler, latestBookDateQuery joins VoucherLines to Vouchers, keeps lines whose LedgerId is in debtorList, and projects VoucherDate as a nullable DateOnly. MaxAsync then gives the latest date, or null when no matching voucher exists, in which case latestBookDate falls back to BusinessClock.Today. The two comments around this call those vouchers "approved". The project's term for them is "posted", so "approved" no longer matches and would send a reader looking for the wrong status.

I am changing only the comment wording: "latest approved voucher date" and "no approved debtor voucher exists" both become "posted". The query, the Max-over-nullable trick and the BusinessClock.Today fallback stay as they are. The companion changes in other files probably carry the same rename, and I still need to check that the voucher filter in this query matches what "posted" means there. Since nothing runs differently, no new test is needed. Existing tests for the no-debtor-voucher fallback should still pass unchanged.